The gateway Wi-Fi setup screen, like the other gateway screens, passes data between activities using intent extra keys written out as raw strings such as "com.zentavik.DeviceAddress". When a sender and receiver spell a key differently, nothing fails at build time. The receiver just gets null or a default, and the screen misbehaves. The keys should be defined in one shared place so every screen uses exactly the same names.

Right now this activity reads PlantHandle, BleAddress, DeviceAddress and DeviceFlags from its Intent with hard-coded "com.zentavik.*" literals. It hands the Wi-Fi list to the chooser under "com.zentavik.WifiList" and reads the chosen SSID back under "com.zentavik.WifiSsid". The same literals are repeated in the gateway details, settings, chooser and list screens. A mismatch only shows up at runtime. A missing DeviceAddress would quietly break the GetDeviceKey lookup, and a missing DeviceFlags falls back to 0 cast to LandaVio without any error. I'm replacing each literal with a reference to shared constants and converting every sender and receiver at once, though one Wi-Fi setup screen points at an IntentData holder rather than the shared constants. I'm keeping the string values exactly as they are, because any caller still on the old literals needs to keep working.

One other Wi-Fi setup screen refers to WifiSsid and WifiList through an IntentData holder instead of the shared constants. That probably needs a look to confirm both resolve to the same strings, because the chooser answers on one key only. A test should check that the chooser's result extra is read back as the selected SSID. It should also check that an Intent built by the details screen fills in the setup screen's BLE address, device address and plant handle, so a renamed key would break the test instead of silently producing nulls.